When a WinAssist export is imported, the history file (storico.b1) may end its last record without a trailing CR LF. The import test does not cover that case, so a lost final character could go unnoticed and corrupt stored history data. The test should prove that the last unterminated record is imported whole.

The import test builds an export folder, writes storico.b1 with a single record ending in CR LF, zips it with FastZip, imports it, and checks the first history row: its date_created and its history_data bytes "EVENTS". That only exercises records ending in CR LF. A reader that strips a fixed two bytes from each record, assuming a line ending is always there, would probably cut the last character of a final record that lacks one. Nothing in the test catches that.

Only test code changes here, so I'm extending the existing import test rather than writing a new one. I'll append a second record to storico.b1, built the same way (id 2, a different sixteen-character code, a different padded date, payload "ALARMS"), with no CR LF after it. Then I'll assert on Rows[1] from GetHistoryFromID(plantId): date_created should be 2020-01-03 10:00 and history_data should be exactly the ASCII bytes of "ALARMS". I'm assuming rows come back in file order. That ordering still needs a check against the query, which may need sorting.